Today the test harness can only reset state and locate save files. Scene-level tests such as the league flow cannot boot the game's Main scene or act on its UI without each test rebuilding the scene by hand and querying objects itself. The wanted outcome is that a test can load Main the way the game builds it and run its first frame, optionally without save data. It should also be able to find components and objects by path, read UI text, and tap buttons that must respond. The game's behaviour should be checkable end to end.

The World fixture currently resets the time scale, online state and store flag in its constructor, and it exposes File for save paths. It calls Record.Clear(), but the recording helper is now named Recorder, so that reference has to follow the rename. Tests like LeagueTests need to load Main and then drive the UI, and the host Program now gets its scenes from a shared Scenes.Register. So the fixture should reuse that registration rather than keep a copy of the scene setup. When a test asks for no save data, GameManager's isSave flag must be set to false after the load, and because the override has to land before the first Step, I set it through Inspector between LoadScene and Step. I add a using alias so that Object resolves to UnityEngine.Object and not System.Object.

Click should fail loudly, through Xunit's Assert with the path in the message, when Engine.Click reports that nothing responded. Otherwise a test could pass silently. After each tap it also steps one frame. Tests should pin down the boot order, the tutorial appearing only once, and the season-end reward flow.